The headless run tests only check that a game starts and plays. Two gameplay rules have no coverage. The magnet power-up should pull nearby batteries toward the robot. Lives should come back over time, never above the maximum, and with no lives left the player cannot spend one. Activating the magnet in the test host also seems to go wrong. Both rules should be checked and the magnet should work in the host.

In the host, the player's `magneticField` is a plain child made with `Child(go, "MagneticField", false)`. The other effect slots, such as `pickupEnergy` and the jump feet, are made with `Make<ParticleSystem>`. `ConfigMagneticObjectPicked(true)` probably expects a particle system on that object, so with a bare child the magnet likely fails before any battery moves. I still need to check this in the player code. I will build the field with `Make<ParticleSystem>(go, "MagneticField", false)` and pass its `.gameObject`. That keeps the field's type as it is and adds only the component the player needs.

For the magnet test I start a run, press Play and wait until batteries are on the track. Then I take the `PowerItem` nearest the player, turn on the magnet, run a few frames and assert that the battery has moved. For lives I write `PlayerPrefs` directly and read `LivesManager.livesAvailable`, which probably works out lives from the saved count and timestamp. The test pins three bounds. Two lives plus just over one `secondsToEarnALife` gives 3. Ten intervals must stop at `maxLives`. Zero lives with a timestamp of now must make `SpendLive()` return false.